Tapping Retry right after the arcade end panel opens goes wrong. The new round is not fully face down, because tiles from the finished board stay open, and the end panel can open again over the fresh round. Retry should always deal a clean, face-down board and keep the panel closed until that round really ends.

The last pair of a round schedules endArcade through InvokeRepeating with a 1.4 second delay, and nothing checks whether a call is already pending. If matching happens more than once, or the round ends and Retry is tapped quickly, a pending endArcade can probably still fire after the new deal and reopen the panel. Generate_Show also clears the winPlace flags and the counters, but not the open and animator state of the tiles, so old tiles can show up open on the new board. I will have Generate_Show call resetAnimatorSettings next to resetWinPlace. I will replace the repeating call with a single Invoke, guarded by IsInvoking, so only one end call is ever queued. I still need to check whether Retry should also cancel a pending call.

The test plays a round with a few misses, then finishes every pair. It waits until the EndPanel exists and taps EndRetry at once. It then asserts that EndPanel is gone and that no tile from the pairs is open. After that it plays on, so the scoring that follows still holds.